On the "Save and Continue" action, if a value fails to parse, an error box appears, but the screen can still move on to the next form and treat the bad input as saved. A parse error should stop the flow, just as a mismatched split total already does.

The save-and-continue click handler calls VerifyAndSaveCustomerInfo and then checks blnErrFlag. Only when it is false does it build OLTSTMSESInd and continue. The flag is reset by ValidateInputs and set only when the total check fails. When a parse throws, the catch block shows "Adjustment" plus the exception message, but it leaves the flag untouched. Because the reset probably runs first, the flag is usually false at that point, so the handler moves on even though the values were never valid.

The smallest fix is to set blnErrFlag to true inside that catch, next to the message box, and to update the comment in the click handler so it names both causes. I'd rather not add a second flag or return value, because the handler already gates on blnErrFlag. A test should feed an unparsable value and assert that the next form is not opened. It should also check that valid input whose splits match still moves on.